When the pay type grid is sorted and a user adds a new pay type, typing a key that moves the row to a new sort position loses the edits made afterwards, such as the description. The new row should keep all its edits wherever sorting places it.

The test already selects the first grid row and checks that txtPayTypeID shows "LST1". I want to extend it to cover a sorted list. I sort the grid by PayTypeID descending, switch back to the first tab, add a new pay type, type "LST3" as its ID, then type "Moved" as its description. With descending order, LST3 should land at row 0, so the description cell there has to read "Moved". The failure I suspect is that the screen keeps tracking the new row by its old position, or rebinds to whatever row now sits there. Later edits then land on the wrong record or get dropped. I still need to check how the binding source follows the current row after a sort.

The fix belongs in the screen or binding code, probably by keeping the edited row current by identity rather than by index when the sorted view reorders. In this test file I also add the System.ComponentModel import so I can use ListSortDirection. The test pins down that the description reaches the moved row.